When a wall is drawn across an existing wall, the existing wall is split into pieces at each point where it is crossed. Today the new pieces do not take on the original wall's thickness, wall type or height, and its doors and windows do not carry over to them. A parapet with a door, for example, turns into plain walls, and the door is gone. Each piece should keep the original wall's settings and hold the doors and windows that sit on it, so that splitting a wall never changes the plan.

GalbevelDraw2DWall_InsertPoint collects the points lying on m_pWall. For each pair of neighbouring points it calls GalbevelDraw2DWall.Create(), links the new wall to the two points and draws it. It then deletes the original wall. Nothing is copied from m_pWall, so every piece gets whatever defaults Create gives it. The doors and windows held by m_pWall are lost when it is deleted. This is why a crossing wall loses the make of the wall it splits.

I will copy the thickness, the wall type and the height from m_pWall onto each piece. I will read the door and window lists once, before the loop, and treat a null list as empty. To decide which piece gets a door or window, I take the middle point of its left and right points and measure its distance from m_szPoint[0]. I compare that with the distances of the piece's two end points from the same point. This only works if m_szPoint is ordered along the wall starting from that point, which is probably true, but I still need to check it. The interval is half-open (from <= d < to). That way a door whose middle falls exactly on a split point goes to one piece only and is never duplicated.

I also need to check whether SetDataDoor rebuilds the door graphics or only stores the data. The test expects exactly one GalbevelDraw2DDoor object after the split. The test should cross the door-bearing bottom wall with a vertical wall in addition to the existing split. It should then assert three pieces on that line, each with parapet type, 0.3 thickness and 1.1 height. Exactly one door of width 0.8 should exist across all the pieces.